In the code that builds the Ch0 and Ch1 template on-request data from a template's indexList, the foreach loop variable is named writeList. Each item is actually a single TemplateDeviceParameter, not a list, so the name misleads anyone reading or changing these loops. I want the variable to have a name that says it holds one template parameter, in both channels. This is a readability fix, and the way each ODColumnInfo is built must stay exactly the same.

Both blocks follow the same pattern. For Ch0, when templateOdInfo is non-null, the code creates a fresh OnRequestDataInfo and walks templateOdInfo.indexList. For each TemplateDeviceParameter it builds an ODColumnInfo, copies index and subIndex, appends the parameter's data bytes to the new column's rwData, and adds the column to odList. The Ch1 block does the same into mCh1TemplateOdInfo. The loop variable is called writeList, which suggests a collection. It is really one parameter, and that sits oddly beside the existing comment saying each entry holds only the bytes of its own template parameter.

I'll rename the variable to templateParam in both loops and leave the logic alone. I considered pulling the duplicated loop into a shared helper, since the two blocks are nearly identical. That would be a larger change to code that also sets the field controlling IsSettingup, so I'll keep this to a pure rename. The loop variable is local to each foreach, so no other code needs to change. Nothing observable should change, and existing behaviour checks are enough. If any test exists, it should confirm that each column's rwData contains only its own parameter's data, for both channels.